The backup command validator doesn't fit the device service's reworked detail levels for listing devices. It lists devices without saying how much detail it needs. It also fails to build because of how it declares its path-separator flags. Backup validation should build again and stay cheap when it runs during shell tab completion.

When the target is empty and the source is longer than two characters, the validator lists devices and compares the part of each SystemId before the first '&' with the source. On a match it sets the target to "_" so the NotEmpty rule passes. That comparison only needs the SystemId. So I'll ask for the quick request level, which the clone validator, the path-is-drive checker and the erase boot check also use for light lookups. I won't ask for the long request that info and list-drives use. It's probably costlier, and this path runs under tab completion. Whether the parameterless GetDevices overload is kept still needs a look. Either way, an explicit level reads better.

The flag declaration uses var with two declarators. C# does not allow that for implicitly typed locals, so I'll type them as bool. The early-exit scan for mixed '/' and '\' stays as it is. Tests should pin down two things. A source matching a device's SystemId prefix with an empty target still passes. A path mixing both separators is still rejected.